The device monitor loop in MonitorFun tracks its polling state with three counters named demoCnt, demoCnt2 and onLieCnt. These names say nothing about what the counters do, so anyone reading the scheduling logic has to trace every branch to find out. One marks the end of the first full query pass, one is the row where the rotating scan of hidden or offline devices resumes, and one counts how many of those devices have been polled in the current pass. Each should carry a name that states its role, and the comments should match. Polling behaviour must not change.

MonitorFun walks the rows of dtDevicesList. While demoCnt is zero, every row is queried 20 ms apart. When row 31 is reached, demoCnt is set to 31, and later passes move to the other branch. In that branch, hidden or offline rows are polled only if the row index is at least demoCnt2 and onLieCnt is still below sleepCnt. Each poll bumps onLieCnt, and once it reaches sleepCnt, demoCnt2 moves to i + 1.

On the last row, onLieCnt is reset. demoCnt2 is also reset to zero if the batch came up short, so the scan wraps back to the start. After that, sleepCnt is recomputed from onlineVisibleNum.

The names are the whole problem. "demo" suggests a demo mode that doesn't exist. "onLie" seems meant to be "online", yet the counter tracks offline polls, so it points the reader the wrong way.

I'm choosing firstPassEnd, offlineScanStart and offlineScanCnt because each describes how the variable is actually used. firstPassEnd holds 31 once the first pass has covered row 31, which is what the first-pass check tests. offlineScanStart is where the rotating batch resumes. offlineScanCnt counts the offline queries made in the current pass.

I considered restructuring at the same time, for example turning firstPassEnd into a bool. The if-else on the last row also resets offlineScanCnt in both arms and could be collapsed. I'm leaving both alone so this stays a pure rename with no chance of altering timing or order. The same goes for the magic numbers 31, 250 and 32, and for the Thread.Sleep calls.

The comments that mention these variables need their names updated. That covers the first-pass comment, the rotating-batch comment and the last-row comment. The existing wording is otherwise accurate.

The edge cases stay as they are. With fewer than 32 rows, firstPassEnd never leaves zero, so every pass remains a first pass. A short batch on the last row still wraps offlineScanStart to zero. A full batch keeps the resume point.

These are method locals, so nothing outside MonitorFun refers to them. A search for the old names is still worth doing to catch any stray comments. The same cleanup is also tidying names and redundant casts in other places, such as Type_Preset_Net_0ut becoming Type_Preset_Net_Out and pWHeaderA becoming header. Those references need updating wherever they are used.

A test, if I can arrange one with a stubbed task queue, should pin down the order and set of addresses enqueued over several passes. With 32 rows, pass one should query every address. Later passes should cover offline rows in batches of sleepCnt, resuming after the last polled row and wrapping when a batch comes up short. The recorded sequence should be the same before and after the rename.